Full-screen fragments need two fixes. The lock screen goes on the back stack like every other full-screen fragment, so pressing back takes it away and exposes the app behind it. Back must not leave the lock screen; only its own dismissal should take it off. The entry effects are also wrong: the horizontal presentation uses the generic "open" transition instead of sliding in from the right. Animated fragments should fade in, and horizontally presented ones should slide in from the right.

Today ShowFullScreen adds every fragment over Android.Resource.Id.Content and always calls AddToBackStack with the class name. LockScreenFragment.Dismiss relies on that and pops its named entry inclusively. Because the lock screen is a normal back stack entry, back pops it. So I skip AddToBackStack when the fragment is a LockScreenFragment. Its Dismiss then has to remove itself with a plain Remove transaction, because there is no longer an entry to pop. Other full-screen fragments still go on the back stack, so back keeps working for them. The sheet fragment's Dismiss should probably pop the back stack when it is not shown as a dialog, since it is the top entry there.

For the effects, SetTransition only offers fixed transits such as fade and the generic open, with no direction. Rather than writing animation resources for SetCustomAnimations, I commit first, return early for None, call ExecutePendingTransactions so the view exists, and start an AlphaAnimation (0 to 1) or a TranslateAnimation from the display width to 0, both 300 ms. If the fragment has no view, the null check skips the animation. ExecutePendingTransactions must not run inside another transaction, so callers that do that need a look. Tests should check that back with the lock screen showing leaves it in place, that Dismiss removes it, that other fragments still pop on back, and that None starts no animation.